The startup test confirms the tab radios and overlays exist, but it never checks that clicking a tab actually shows the right page. Add coverage so that every tab radio, when activated, shows exactly one page, namely its own. FiveM is the exception: a non-Studio session must refuse it while still leaving a single page visible.

Right now the test in AppStartTests builds the window, resolves the tab radios by name from tabNames, and asserts that among the overlays only the splash (Messages.lgf()) starts visible. Navigation itself is never exercised, so a page bound to the wrong visibility condition, or a command parameter that doesn't match its page, would go unnoticed. I'll show the window so the logical tree is populated. Then I'll collect the UserControls whose namespace ends in "Views.Pages" and pin their count at 11, so a page that gets added or dropped fails the test. For each radio I'll run its Command with its CommandParameter directly rather than simulate clicks, because that's what the binding invokes. After each one I'll call Dispatcher.UIThread.RunJobs so that visibility updates have settled.

Visibility probably lives on each page's parent container rather than on the page itself, so I'll read Parent.IsVisible. The naming convention I'm relying on is parameter plus "Page". FiveMConverter is special: the session isn't Studio, so it should be refused. Which page stays visible then depends on the previous tab, so for that case I only assert that exactly one page is shown.